In the project service's Remove method, the loaded project is held in a variable called `type`. That name looks left over from another service and misleads readers about what is being deleted. The variable should be named for what it is, as part of a wider naming cleanup across the archive app services, with no change in behaviour.

Remove currently sets LogData on the unit of work and loads the project by id into a local named `type`. It throws a CustomException with ArchiveCommonRes.NotExistdata when that local is null. Otherwise it removes the privilege-group rules through RemoveByEntityCode, passing the id and the Project entity code, then removes the project and returns the result of Commit. The only problem is the name `type`. It reads as though a lookup type were being deleted. The same cleanup renames similarly misleading locals in the other app services, such as `buildingStages` in the project document service and `x` in the document type service.

I only rename the local to `project` and update its uses in the null check and the ProjectRepo.Remove call. The order stays as it is: rules are removed before the project, and a single Commit saves both. The exception and the return value also stay the same. Since behaviour does not change, existing tests should still pass. If a test is wanted, it should cover both paths: a missing id still throws NotExistdata, and a valid id removes both the rules and the project.